The flamethrower work needs to turn a ParticleSystemCollisionFireProvider on and off from managed code. Today the wrapper only exposes the Damager property and the particle collision hook. There is no way to call the native Enabled setter, so the flamethrower cannot stop its fire provider from dealing damage or reacting to collisions while it is not firing. Callers should be able to assign a boolean Enabled on the provider, and that assignment should reach the game's own setter. Native exceptions should surface the same way they do for the provider's other members.

The provider wrapper holds static method-info pointers for get_Damager, set_Damager, OnParticleCollision and the constructor. The static constructor resolves all of them with IL2CPP.GetIl2CppMethodByToken against the class pointer. The property setters marshal their argument into a one-slot stackalloc array, call il2cpp_runtime_invoke on the instance, and pass the out exception to Il2CppException.RaiseExceptionIfNecessary. Nothing lets managed code reach the native set_Enabled. That is the gap the flamethrower hits.

I want a write-only Enabled property that mirrors the Damager setter. It keeps the unsafe invoke-and-raise shape, but the argument slot holds the address of the bool value and not an object pointer, because value types are passed by pointer to their storage. The method pointer lives in a new static readonly field named in the same Public_set_Void_Boolean_0 style. I leave out a getter because nothing needs one yet, and inventing one would mean calling a method I have not confirmed exists.

I do not have a metadata token for set_Enabled, so copying the token-based lookup the other members use is not an option. Guessing a token next to the existing ones would be worse than useless, since it could silently bind to the wrong method. Instead I resolve it by name with IL2CPP.GetIl2CppMethod, passing the generic flag as false, "set_Enabled", return type "System.Void" and a single "System.Boolean" parameter. This is the same approach being taken for the new AudioSourceController methods in this batch. A comment in the static constructor explains why this one lookup differs from its neighbours.

One edge case matters. If the name lookup fails, the field probably ends up zero, and the invoke would fail at call time, not at type initialization. A test should create a provider, set Enabled to false and then true, check that no exception is raised, and check that the native component's state changes as expected. The flamethrower code that uses this property still needs a look to confirm it sets Enabled on the provider instance it owns.